The Android project does not build: the custom renderer files import the static `ServiceHelper` class as if it were a namespace. Even once it builds, the app's custom controls, such as the extended picker, are not registered, so Forms falls back to its default renderers and the custom styling and behaviour never appear.

This picker renderer imports `RalvaRio.Util.Helpers.ServiceHelper` with a plain using directive. `ServiceHelper` is a class, not a namespace, so the compiler rejects that directive. The fix is to make it a `using static` import. Calls written as `ServiceHelper.LoggingService` still resolve through the existing `using RalvaRio.Util.Helpers`. The file imports both `Xamarin.Forms.Platform.Android` and its `AppCompat` sub-namespace, so the name `PickerRenderer` is ambiguous. I alias it to the AppCompat version, which is probably the base class this renderer means to use. Renaming the base class inline would also work, but the alias keeps the class declaration untouched.

There is no `ExportRenderer` attribute for `ExtendedPicker`, so Forms never maps the control to `ExtendedPickerRenderer`. I add the assembly-level attribute with fully qualified type names so it does not depend on the usings. I could register the renderers in one central place, but keeping the attribute beside each renderer matches how Forms finds them, so the date picker, web view, label, button, scroll view and navigation page renderers get the same treatment. A test should check that the project compiles and that an `ExtendedPicker` on Android is drawn by `ExtendedPickerRenderer`.